The camera-follow code in CarCamera is hard to read. Its per-frame follow routine is named aaaa, and a local that holds a point in space is named targetAngle, as if it were an angle. Rename these so the names say what they do, and keep the camera's behaviour exactly the same.

In CarCamera's update path, once prevDirection is set from currentDirection, it calls aaaa(). That method takes the distance, applies the shake offset, and computes a world point from target.position plus target.rotation applied to target_offset plus shake. It places the camera behind that point along currentDirection and raises it by target.up times height. It then calls transform.LookAt on the same point. So the local called targetAngle is not an angle. It is the point the camera aims at, and lookPoint fits it better. The method itself makes the camera follow the target, so followTarget describes it.

This is a pure rename. Nothing in the computation changes. The method is private, so the only caller to update is probably the one in the update branch, but I'll search the file for any other reference before renaming. A test only needs to confirm that the camera's position and orientation each frame match what they were before. Separately, CarCheshen gets a similar readability fix: the literal 57.29578f becomes Mathf.Rad2Deg, which is the same radians-to-degrees factor.